Ordinary hits on an entity have no test coverage: nothing checks that damage is reduced by the entity's resistance, that the world reports the damage with its cause, or that death removes the entity and drops its source materials near it. A test for this path is wanted. Its entity-spawning helper should be shared with the explosion tests instead of duplicated.

The explosion tests have a private static Place helper. It looks up a prototype by AssetID in g.DB, creates the entity with its first world prefab, spawns it as a static entity and assigns its GameObject. The new damage test needs exactly the same setup. Copying the helper would leave two versions that could drift apart. So I'm moving Place into the new EntityDamageTests class as internal static and having ExplosionTests call EntityDamageTests.Place. Both classes are in the "Engine" collection and run in the same assembly, so internal is enough.

The new test defines a cask with MaxHP 10 and a Crushing resistance of 2. It should pin down several things. A 6-point crushing hit leaves 6 HP. A 1-point hit still takes one point, leaving 5, so the resistance does not wipe out small hits. OnEntityDamaged reports the HIT_BY_ACTOR cause. An overkill hit marks the entity dead and clears its World. The block is then left with a single item, the three planks from SourceElements, within one unit of where the cask was. Cleanup restores the definitions and stops the world even if an assertion fails. The explosion test keeps the same entity ids and positions; only the call site of the helper changes.